In level 3-5a, dying during Ringo's boss fight sends the player back to the start of the level, behind the train carts. They then have to redo the whole run before they can retry the boss. A death in the fight should instead restart at the fight itself, on the train's floor near where the fight begins. This should hold whether or not the intro cutscene was skipped.

At the end of the name phase, RingoIntro calls CheckpointFullHealth and then StorePlayersData(true, true). The skip path through the hud skip button does the same. That stores the player's health and data, but it never moves the game's checkpoint to Ringo. After a death, the restart still uses whichever checkpoint was active before the carts, which is the level start. The other bosses' restart handling suggests the fix: RingoRoadRage needs a checkpoint position of its own, via SetPlayerStartPos(3180, 256, 1). Both intro paths then call game.SetCheckpoint(ringo.checkpointId, true, true) in place of StorePlayersData. I expect SetCheckpoint to store the player data with the same flags as before, but I still need to confirm that. The skip path is the easy one to miss, so its comment and call need updating too.

The test, in the BossTests partial class, starts at AtLevel(2, 4) and drives into 3-5a_heatseekers. It waits for the RingoSystem status to leave "carts" and reach "play", and asserts atBounty. Then it lets the idle player die once. After the restart it checks that checkpointId equals the index of the new RingoRoadRage in checkpointList. It also checks that locX is in 3170–3210 and locY is 256. Once the system returns to "play", it checks that the player is still in that x range, so the fight did not replay the cart run.